Driving over a second boost pad while the first pad's boost is already fading does nothing extra. The boost only restarts when the new boost is stronger, so the kart just keeps losing speed. Hitting a pad during a fading boost should boost the kart again.

Right now BoostStart lets a new boost replace the current one only if both conditions hold: `boostType < com` and `boostSpeed[0] < 1`. Otherwise it just adds duration to the time left. A second pad of the same type during the fade fails the strength check. So once the first boost has faded, nothing resets boostSpeed, and the kart keeps slowing down. The comment describes the same "stronger and fading" rule. What is wanted is "stronger or fading", so I'm changing the `&&` to `||` and updating the comment to match. A stronger boost then always replaces the current one. An equal or weaker boost still only extends a full-strength boost.

The race test should pin down this exact scenario. First wait until the kart is grounded, has control, and has no boost. Then move it onto a BoostPad and wait for boostType 2. Wait until `boostSpeed[1]` has dropped to 0, move onto the pad again, step twice, and assert that `boostSpeed[1]` is back to 1.